When the guest book is opened or refreshed twice before the server replies, every message appears twice. Each load should leave exactly one copy of each entry, no matter how many requests are in flight. Duplicated rows make the guest book confusing to read.

Right now `display()` clears `elemList` and destroys every child of `__go_content` up front, then sends request 1004 and fills the list in the callback. If `display()` runs a second time before the first reply arrives, both clears happen before either reply arrives. Then both callbacks append their rows, so each message shows up twice. The clear is simply in the wrong place relative to the asynchronous reply.

I'll move the clearing into the callback, inside the branch where `parse.op` equals "1004", just before the rows are built. That way each reply wipes what is there and then rebuilds, and the last reply to arrive decides the contents. Dropping stale callbacks with a request counter would also work, but it is more machinery than this needs. One side effect is that the old rows stay visible until the reply comes, rather than the list going blank. A reply whose msg is not an object now empties the list, which is correct for "no messages". Destroy is deferred until the end of the frame, so I should probably check that a second reply in the same frame does not count children that are still pending destruction. A test should call `display()` twice before any reply and then assert that each message appears once.